The change-password page cannot actually change a password today. When a user must change their password at login, they are sent to this page with the menu hidden, and submitting the form does nothing. That leaves them stuck. The page should work like this. It checks that the old password belongs to the user and that the new password was typed the same way twice. Then it saves the new password together with a secret question and its answer. Finally it clears the must-change requirement, so the menu comes back and the next login goes straight in.

Right now the page only redirects to the login form when the user check in its load path fails. No code handles the Değiştir button, so a user flagged to change their password has no way off the page. The menu stays hidden for them. I'm adding a btnDegistir_Click handler. It opens a NetRS through Krnl.yeniNetRS on the company object in Application["Sirket"] and looks for a row in ENETKULLANICI where both KULLANICINO and SIFRE match. The values go in as @p0 and @p1 parameters rather than being concatenated into the SQL, which matches the lookup style in the forgotten-password page.

The checks run in order and stop at the first failure. An empty result means "Eski şifreniz hatalı." An empty new password, or a new password that differs from its repeat, means "Yeni şifre ile tekrarı aynı değil." Only when both checks pass does one UPDATE run. It writes SIFRE, GIZLISORU and GIZLICEVAP and sets SIFREDEGISTIR to '0'. After that I update NetWebStruc.DuzSifre and SifreDegistirmeli in the session struct so the rest of the session sees the change, make Menu visible, and show "Şifreniz değiştirildi." The recordset is closed on every path. I call DalraRoLib through its fully qualified name, so the CommonQuery and DalraRoLib.Units using directives can go.

Tests should cover two flows. First, a user who must change their password lands on this page without the menu, submits, sees the success message and the menu, and can then log in with the new password. Second, a wrong old password or a mismatched repeat produces the matching message and leaves the old password still working.